The menu-building routine for the Comma color-groups features takes its parent menu as a parameter named `EditTab`. The name is misleading, because this routine fills whatever top-level Comma menu it is handed, not Grasshopper's Edit tab. It is also PascalCase, which breaks the usual C# style for parameters. A section comment says the Fix Params sub-menu forces "NameFixed" on params. That reads like an internal term and not like the behavior, which is forcing name display on all params. Please make the naming and comments describe what the code actually does, with no change in behavior.

The static `Build` method takes a `ToolStripMenuItem` and adds a run of entries to its `DropDownItems` in order:
- the color-group root
- the Fix Params root
- the Fix Wire root
- a Settings item that opens `ColorGroupDialog`
- the Scribble root and a separator
- Clear Selected Inputs, Internalise Selected Inputs and Auto Reference

It then registers keyboard shortcuts once. The parameter that receives all of this is called `EditTab`. Nothing in the method treats it as an Edit tab. It is only a container, and the callers probably pass a dedicated Comma menu. The name suggests the items land in Grasshopper's Edit menu, which is the kind of wrong hint that sends a reader looking in the wrong place.

The fix is a rename of the parameter to `commaMenu`. The new name is camelCase, matching normal parameter style, and says what the container is. I considered a neutral name like `parent` or `menu`. `commaMenu` tells a reader more at each of the `Add` call sites where it appears. I'll also rewrite the Fix Params header comment to describe the behavior ("force name display on all params") instead of the opaque "NameFixed" wording. It's a comment only, so nothing reads it at runtime.

The rename covers every use of the parameter in the method: the color-group, Fix Params, Fix Wire, Settings and Scribble roots, the separator, and the three input and reference items. If I miss one, the build fails on an unresolved identifier, so the compiler checks completeness. The static fields such as `_fixWiresFaintItem` and `_shortcutsRegistered` are unaffected, and so is the insertion order. Menu layout and behavior stay identical.

Callers pass the argument by position in the usual case and would be unaffected. A caller using a named argument, `EditTab:`, would break. I should search the project for that before finishing, though it's probably not used. Reflection on parameter names is very unlikely here.

This needs no new test, since the behavior doesn't change. If a menu-construction test exists, it should still find the same items in the same order under the container passed to `Build`. A successful compile plus a quick look at the Comma menu in Grasshopper is enough to confirm.